The radar drawing code is hard to read and maintain. In the plotting loop, the variable that holds a network's distance from the radar centre is named `rangle`. That looks like "angle" and sits next to a real `angle` variable. The spread between the highest and lowest signal is called `hl`. The background-loading helper creates a throwaway local, and the label text is built with nested `String.Concat` calls. I want this code tidied so its intent is obvious, while the radar looks and behaves exactly as it does today. That includes dot positions, clamping, labels and the result of loading the background image.

In the drawing routine each access point gets a polar position. `angle` steps by 40 degrees per network. The distance value, currently `rangle`, starts at 40. With DynamicRSSI on, it becomes 100 minus the signal's percentage of the `highest - lowest` span, held in `hl`. Otherwise it is the negated signal strength. The value is clamped to 0..100 and turned into x/y using the fixed offsets 119 and 150. The name `rangle` invites misreading it as an angle, when it is a radius, and `hl` says nothing. Renaming them to `radius` and `range` makes the polar-to-cartesian step read correctly. I also update the comment that says "change rangle into cartesian co-ordinates". I keep the arithmetic identical: the double casts, the `* 100`, the `(int)` truncation, the `> 100` and `< 0` clamps, and the magic offsets.

Two small simplifications fit the same cleanup. The image loader assigns a new Bitmap to a local `b` and then copies it to `back`; assigning straight to `back` is equivalent, and the try/catch still returns false on failure. The extended label `String.Concat(String.Concat(ap.SSID, "\n"), ap.signalStrength)` becomes `ap.SSID + "\n" + ap.signalStrength`. The compiler lowers that to the same concatenation, so the label text is unchanged. I could extract a helper for the radius calculation, but that widens the change beyond naming and risks behaviour drift, so I leave the structure alone. The same rename-only cleanup is happening elsewhere, for the timer handler and the IOCTL out parameters, so I keep this change equally narrow.

Edge cases stay as they are. A zero `range` when all signals are equal still divides doubles as before. Out-of-range signals are still clamped, and a failed image load still returns false. A useful test feeds a fixed set of signal strengths through both DynamicRSSI modes. It should check that the computed coordinates, clamped radii and label strings match the current output.